The time-interval readout can show impossible values. When the seconds part rounds up to a full minute, it shows "60.0s", for example "1min 60.0s" for an interval just under two minutes. It should carry into the minute instead. Separately, moving the mouse over the display before any image has arrived should leave the pixel readout alone rather than fail.

The interval getter takes the raw TimeInterval modulo 60, formats it with N1, and adds the minute prefix only from 60.05 upward. That threshold only covers the first minute boundary. For 119.97 the remainder is 59.97, which N1 prints as "60.0s", and the whole-minute count is still 1, so the result is "1min 60.0s". The fix is to round the total to tenths with Math.Round first, then take the remainder and minutes from that rounded value, with a plain 60 threshold. This makes every boundary consistent, so 59.97 becomes "1min 0.0s". Raising the threshold further would only move the problem. Math.Round uses banker's rounding at exact midpoints, which probably does not matter at this precision. Tests should cover 135.2 giving "2min 15.2s", 59.97 and 119.97 carrying into the minute, a value like 59.94 staying "59.9s", and a missing interval giving "N/A".

ShowPixelInfo compares the mouse position against _imageSize.Width and Height. Before any image exists, _imageSize is null, so that comparison fails. I add a null check to the early return, which keeps the existing behaviour of leaving the previous coordinates shown. A test should call it before any image is loaded and expect no exception.